Each game test class copies the same setup: a prefs file in the temp folder, a first login to reach home, a test_player.php call to set the player's figures, and a "log back in" command string. The copies have drifted. The wait after choosing the server differs between classes, and the guild market test never checks that the web call succeeded. I want this setup in one shared place, so every test creates and resumes players the same way.

In the guild market tests, Found builds a temp prefs path from a Guid, plays GameRun.ToHome, and then calls Web on test_player.php without asserting "success". So a failed setup would only show up later as a confusing UI assertion. Its own LogBackIn constant clicks continue, picks server Item099, waits 60, and opens the guild. The guild PvE and furnace tests use the same sequence with wait 60, but the mine and boss tests wait 120. I plan to move player creation into the fixture as m_Server.NewPlayer(nickname, figures), which returns the prefs path. I'll move the resume sequence into GameRun.LogBackIn, so that it sits next to ToHome. The new wait has to hold for every class that used a copy, so I'll probably take the longer one. Giving each file its own helper would leave the drift in place, which is why I'm not doing that.

GuildMarketTests keeps a local LogBackIn, built as GameRun.LogBackIn plus the guild button click, because all its flows start in the guild. The System and System.IO imports go. System.Net.Http stays, since the class probably still uses its Web helper elsewhere. The mine tests also need a way to change figures for an existing player, which I'll add as SetFigures. The existing assertions on game output are enough to confirm that the shared setup still reaches the same screens.